When two report lines have typed-dimension keys that differ in only one letter, such as an umlaut ('Möller' versus 'Müller'), the XBRL export must give each its own context. Merging them would attach facts to the wrong key and corrupt the report.

The export builds contexts from each line's dimension values, including the typed KEY dimension, and reuses a context when the values match. If that matching, or a lookup or grouping before it, compares strings loosely, two keys that differ only in an accented letter could share one context. The cause could be a culture- or accent-insensitive comparer, a normalisation step, or database collation. I still need to check which one it is. What matters here is that the behaviour is pinned down, so that any such leniency fails loudly.

The test uses a DdsContainerFixture with its own setup SQL. It sets column "7" of T__2__C to 'Möller' on the existing rows, inserts line 101 with 'Müller', and adds a fact for line 101 in T__2__F1 so that the line is exported. It then loads the exported XBRL and collects every tst_dim:KEY value from the context scenarios. The test asserts that the sorted values are exactly 'Möller' and 'Müller'. That one assertion checks two things: the two keys stay separate, and neither key appears in more than one context.